When a user chooses which screen to share, the monitor list in that step can be outdated, because it is rebuilt only when the Proxy popup opens. It should be rebuilt each time the share's screen-choice popup opens too, so users pick from the monitors actually connected.

At present ConsoleVM subscribes to content.PopupState, maps each state to a boolean that is true only when StateValue is PopupEnum.Proxy, and rebuilds the monitor picker when that boolean is true. Every other popup state leaves the last list in place. So the SelectScreen popup shows whatever list the last Proxy opening built. If monitors were plugged in or removed since then, or Proxy was never opened, the list is stale or empty.

The smallest fix is to widen the predicate so it is also true for PopupEnum.SelectScreen. I will update the class summary and the inline comment to match. Because the refresh runs on every state push that maps to true, switching straight from Proxy to SelectScreen rebuilds twice, which seems harmless. A test should check that entering SelectScreen rebuilds the list, that entering Proxy still does, and that other states such as None keep the previous list.